The code that reads the selection rectangle from the C++ camera view uses variable names (x0, x1, y0, y1) that do not match what the values mean. This makes the Location, Width and Height maths look wrong. It invites a mistaken "fix". The names should say what each value is, and behaviour must not change.

When a NewSelection subscriber exists, the handler calls CppGetSelectionRectangle on the active control (the G4 camera or the plain camera). It gets four out values. The selection's Location is built from the first and second values. Width is the third minus the first, and Height is the fourth minus the second. So the values are really left, top, right and bottom. The current names x0, x1, y0, y1 suggest two x's and two y's. A reader then sees Width computed as y0 - x0 and Point(x0, x1) and assumes the axes are crossed.

I only rename the locals to left, top, right and bottom. The out order and the arithmetic stay exactly as they are, so the stored rectangle does not change. I will still check the native function's parameter order, to be sure these names match its contract and not just the current maths. I leave the exception messages and the subscriber guard untouched. A test should feed a known rectangle through and check that Location, Width and Height come out the same as before.